Animator controllers load, but evaluating one does nothing: the per-instance update entry point for the animator state is empty. State time never advances, transitions never fire, and blend-tree weights never change from frame to frame. The evaluation code also no longer matches the current controller and animation-list types, so it does not build. A controller read from bytes should drive its instances every frame. That means advancing state time, taking transitions (including from Any State and at exit time) and updating blend weights, across several instances at once, so animated characters actually move.

Right now `ComputeAnimatorState` has an empty body. Whatever calls it each frame gets no effect: the shared `stateTime` record is never touched and no layer is evaluated. All the per-layer logic for source and destination states, 1D and 2D blend trees and normalized time is already written around `layerComponents`, `animatorStateInfos` and the `animations` list, but nothing reaches it. The rest of that code also fails to compile against the current types, so filling in the entry point alone is not enough.

The entry point should first refresh the timing record and then evaluate each layer. When `stateTime.Ptr` is non-null, I set its `defaultDeltaTime` from `GetDefaultDeltaTime()` and add `deltaTime` to `timeFromStart`. After that I call `ComputeLayerState` for every index below `controller.layerCount`. The timing update goes first so that every layer sees this frame's values. The null check covers instances that have no time record. I still need to confirm that `ComputeLayerState` takes only a layer index and does all of a layer's work itself.

The other fixes are type alignment. A layer now exposes its states directly, and the controller's `stateCount` reads `layers[i].states`, so `controller.layers[layerIndex].stateMachine.states` becomes `controller.layers[layerIndex].states` in both the source and destination branches. The `animations` list no longer has an assignable `Ptr` field. Its pointer comes from a `Ptr()` accessor that probably returns an untyped pointer, and it is cleared with `SetUnsafePtr(null)`. I could rewrap it in a typed list once and index that. Instead I cast to `AnimationToProcessComponent*` at each use. That keeps the offset arithmetic exactly as it is: `dstStateMotionStartIndex`/`srcStateMotionStartIndex` plus `firstMotionIndex` for the 2D trees, and the `UnsafeList` slices built from the start and end indices. It also keeps each slice aliasing the same memory instead of copying it.

The edge cases mostly sit in `Dispose`. The guard becomes `animations.Ptr() != null`. The blend-tree conversion calls receive the cast pointer at `dstStateMotionStartIndex`. The `NativePtr` used to free the block is built from the cast pointer, and the list is then cleared through `SetUnsafePtr(null)` so a second dispose is harmless. The `dstStateId`/`srcStateId != -1` checks stay as they are. Those paths still read `dstStateLength`/`srcStateLength`, and the existing comment already notes that the source length must be nonzero.

This only works if the data loads correctly, and that part lives elsewhere. When condition records are read, the block pointer has to move forward by one slot per condition, or every condition reads the first record's byte count. The 1D blend tree's children are now held in a child-motion list type, not a raw `UnsafeList<ChildMotion>`. The controller and layer component definitions, with `layerCount`, `stateCount` and the pending-Play fields, have to exist for this file to build. I should check that the `Play` request stored on the layer (`playStateId`, with -1 meaning none) is actually picked up during layer evaluation.

A test should build the controller from hand-written bytes. Idle moves to Move when Speed > 0.5. Move is a 1D blend tree on Speed. Any State goes to Jump on a trigger, and Jump returns to Move at its exit time. The test should run three instances over several frames through the state instance pool. It needs to check that state time grows with delta time, that each transition fires only once its condition or exit time is met, that the trigger does not leak between instances, and that blend weights track Speed. This exercises the condition-block reading, the blend-tree child list and the per-layer evaluation together.